The countdown-completion handler in the timer-bar script for screen 47 is named ConTimerCountdownComplete. The name looks like a typo and does not follow the usual "On…" style for event callbacks. It should be renamed so readers can tell at a glance that it handles the end of the countdown. This is part of a wider naming cleanup, and behaviour should not change.

Right now StartTimerCount resets the upper bar to full width. It then tweens its sizeDelta to zero width over countDownTime with DOSizeDelta and stores the tween in mTimerTweener. The tween's OnComplete calls ConTimerCountdownComplete, which just invokes the Screen47Manager.GameTimerExpieredDelegate it was given. The stray "C" prefix makes the name misleading. Other methods nearby use clear verb names, and the sibling cleanups elsewhere rename misleading locals and methods for the same kind of reason. I'm renaming the handler to OnTimerCountdownComplete.

The method is private (no access modifier), so the only caller is the OnComplete lambda in this class, and I update it at the same time. I'm leaving the misspelled GameTimerExpieredDelegate type alone. It belongs to Screen47Manager, and renaming it would spread into other files, so that is better done separately. StopTimerCount and the tween setup stay as they are. There's nothing new to test beyond the fact that the project still compiles and the expiry delegate still fires when the bar reaches zero.